In the product page's export handler, the save-file dialog is held in a variable named saveFileDialog1, a leftover designer-style numeric suffix. There is only one such dialog in the method, so the suffix suggests a second one exists when it does not. Give the variable a plain name so the export code reads cleanly. How the export behaves for the user must stay exactly the same.

The export handler returns early when listProduct has no entries. Otherwise it builds a WinForms SaveFileDialog, sets an .xlsx filter, FilterIndex 2, RestoreDirectory, and a default file name built from "商品导出" plus a yyyyMMddhhmmss timestamp. If ShowDialog returns OK, it reads FileName into fName and hands the export off to a lambda. The dialog is local and used only in these few statements. Dropping the "1" and calling it saveFileDialog is a pure rename with no effect on behavior. I change every use together: the Filter, FilterIndex, RestoreDirectory, FileName setters, the ShowDialog call, and the read into fName.

I leave the odd behaviors alone on purpose, because this is a naming cleanup. FilterIndex 2 against a single-entry filter and the 12-hour hh in the timestamp could be fixed separately. The existing comments already describe both and stay accurate after the rename. The lambda captures fName, not the dialog, so nothing inside it needs updating, though I'll check the rest of the method for any remaining reference. A successful build is enough to confirm the rename. A manual export should still open the same dialog with the same default name.